The waterwheel and brazier code carries small leftover clutter that makes it harder to read and review. It has redundant temporaries, pointless interpolation and multiplications, doubled assignments and needless format wrapping. The wanted outcome is code that is easier to read, with behaviour exactly unchanged.

In CalculateSpinPosition, the facing index is copied into a local `num` only to be switched on once, so I can switch on `facing.Index` directly. The breastshot check uses an interpolated string `$"water-"` with no placeholders. Treating it as a plain literal removes a small puzzle for readers. In the still-water branch the strength is divided by 4f and then multiplied by `(1)`, which does nothing and reads like an unfinished factor. The other files carry the same kind of noise: the damage modifier is assigned twice, and Lang.Get results are passed through String.Format with no arguments.

Every one of these edits must keep behaviour identical. Dropping the `* (1)` leaves the float result unchanged. Removing the outer String.Format is the edit I check most carefully. With no arguments it could still choke on braces left in the already-formatted text. I'll probably confirm that no translation emits literal braces. A test should pin down the waterwheel type detection and the still-water strength for several liquid levels, and show both are unchanged.